The god shield item code is hard to follow because its locals have meaningless names. In both the method that handles a received shield and in Execute, the guard count that gets passed to ZpPatternGodShield.Spawn sits in a variable called num. In the received path, the prefab sits in a variable called gameObject. Anyone reading the code has to trace each value back to see what it is. I want these locals named for what they hold, the same way the guard item and other classes are being tidied, with no change in behaviour.

At present the remote-side handler in ZpItemGodShield works like this. When scriptOwner is valid, it picks a prefab into a local called gameObject. It picks the duration into fInEndPattern; a positive buildupvalue overrides that value. It picks m_GuardTimes or m_GuardTimesUpgrade into a local called num. Then it walks player IDs 0 to 7 and spawns a ZpPatternGodShield on each teammate that is not already shielded. Execute does the same on the sending side, except it reads its own fields, and its prefab local is already named inPrefab. Its guard count is still num. The names num and gameObject say nothing about the values, and gameObject also looks like the Unity type name, which makes the Spawn call harder to scan.

I'll rename num to guardTimes in both methods. In the received path I'll rename gameObject to inPrefab, so the two methods read the same and match the parameter roles of Spawn. The guard item gets the same guardTimes rename, and a few unrelated UI and avatar classes get descriptive names as well, so the vocabulary stays consistent. I'm deliberately not restructuring anything. I could fold the repeated selection-and-loop into a shared helper, since the two methods are nearly identical, but that would mix a behavioural risk into what should be a pure readability pass. The received path also reads from @default rather than from instance fields, so a shared helper would need care anyway.

The edge cases are all about not disturbing semantics. The buildupvalue override must stay as it is: when it is positive it replaces the duration, and Execute never triggers it. The loop bound of 8, the team check, and the skip for m_OnItemEffectGodShield all stay untouched. I also have to make sure the new names don't collide with an existing field or local in these methods. Execute already declares inPrefab, but that is a separate scope, so reusing the name in the other method is fine. I'll keep fInEndPattern as it is, to limit churn.

Since there is no behaviour change, a test only needs to confirm equivalence. Using the item, both unupgraded and upgraded, should still spawn shields only on unshielded teammates, with the configured duration and guard count. A received call with a positive buildupvalue should still use that value as the duration. Beyond that, a successful compile is the main check.